When frmRemark validates a remark, it has no handling for an invalid presentation type. This can fail on the remark itself, on one of its warnings or on one of its status updates. In those cases nothing steers the user to where the problem is. They are not taken to the right tab, no error mark appears, and no callout explains the issue. Each of the three failures should be handled like the other validation errors. Open the matching tab (appearance, warnings or status updates), focus the relevant control, mark the error, announce it for accessibility and show an "invalid input" callout with the error text.

The validation handler in frmRemark switches on `RemarkValidationErrorType`. For most cases it picks the tab, sets `_actionAfterLoading` to select a control, and calls `errProvider.SetError` on a label. It then calls `NotifyAccessibilityControlError` and `ShowCalloutProvider`, sometimes also `ChangeLanguage`, and returns False. There are cases for missing warnings, missing status updates and missing localizations. The three presentation-type errors, `PresentationTypeInvalid`, `WarningPresentationTypeInvalid` and `StatusUpdatePresentationTypeInvalid`, have no case here. When one of them comes back, the user gets no guidance.

I'll add one case per error, following the existing pattern. The remark-level error goes to `tabAppereance` with focus on `irbFullscreen` and the error mark on `Label1`. The warning error goes to `tabWarning`, focuses `dgvWarnings` and marks `lblDescWarning`. The status update error goes to `tabStatusUpdates`, focuses `dgvStatusUpdates` and marks `lblDescStatusUpdate`. These errors don't carry a culture, so I won't call `ChangeLanguage`. They also don't point at a specific item, so I'll take the message from `validationResult.Error.GetCaption()` rather than formatting a resource with an item name. I'll use `Common_InvalidInput` as the callout caption instead of `Common_IncompleteInput`, because the value is present but wrong, not missing. I could have built per-item messages from a resource, as the localization cases do, but without an item reference there is nothing to put in them. The caption of the error type is the honest text to show.

Every case must return False so the save stops. That matches `IsValidUserInput` in `SaveRemark`, which returns Nothing when validation fails. The command-line duplicate check in the same method runs only after validation passes, so it is unaffected. I'm leaving the status updates case that sets no focus target as it is. The duration case is also unchanged.

A test should check three things for each of the three error types: the selected tab, the label holding the error text from `GetCaption()`, and that the handler returns False. It should also check that the callout uses the invalid-input caption.